In the method that fills in the remaining-time label for a work entry, the local holding the day count has the vague name `num`. That makes the pluralisation logic hard to read. It should get a descriptive name, and what players see must stay exactly the same.

The method works out a total cost per day, using `cost` if it has a value and otherwise `defaultCost`. It then takes the ceiling of the remaining cost divided by that figure. If the entry's cost is paid, the label reads "Done". Otherwise it uses the "{0} Day{1}" format and adds "s" when the count is greater than 1. The count sits in a variable called `num`, while the comment just above it talks about days. A reader has to work backwards from the format string to see what `num` means.

I'll rename it to `days` everywhere it is used: the declaration, the format argument and the plural check. This is a pure rename, so the arithmetic, the `> 1` condition and the strings stay untouched. A count of 0 or 1 still shows "Day", and a count of 2 or more shows "Days". No other file refers to this local, so nothing else needs to change.